The receive-option prefab built by the scene setup code has icon-font components on its description icon and its button icon, but they have no cheat sheet behind them. Icon tags such as a clock, download or link icon therefore cannot resolve to glyphs. Those icons should render correctly in the generated scene.

Right now the `Scene` setup builds the "ReceiveOption" prefab and adds an `XIconFont` component to "Description/Icon" and to "Button/Content/Icon". It never assigns `m_CheatSheet`, so the component has no table mapping a tag like fa-download to a character. Whatever code on `ReceiveOptionUIManager` sets icon tags probably ends up with empty or missing glyphs. I need a cheat sheet built in code, because everything else in this setup is also created programmatically.

I'll create a single `XIconCheatSheet` and fill `m_IconData` with `XIcon` entries. Each entry gets a tag and a unicode character parsed from a hex code point. I'll cover only the icons the receive options use: fa-clock-o, fa-plus-square, fa-download, fa-video-camera, fa-link and fa-circle-o. Both `XIconFont` components share that one instance, since `Sub` returns the GameObject and I can set the field through `GetComponent` inline. Two things still need checking: that `Convert` is in scope through `using System`, and that `m_IconData` is initialized so that `Add` works. A test should confirm that both icon components on the prefab reference a sheet and that each tag resolves to its expected code point, for example fa-download to f019.